The server cannot use several board features through our PHIDGET interop wrappers. The manager class has no OnAttach or OnDetach events, so the server cannot learn when boards come and go. The RFID class has no OnTag event, so tags are never reported. The interface kit class raises no input or sensor change events. Neither the interface kit nor the RFID class lets us set an output state. The server's manager, RFID and interface kit code needs these members to compile and run. Boards should report their events and accept output writes through the wrappers.

The coclass wrappers in this file declare their COM members as `virtual extern` methods, each with a DispId and `MethodImplOptions.InternalCall`. The interface kit class reads and writes `SensorChangeTrigger` and reads `SensorValue`, but it has no setter for output state and no events. The manager class ends at `GetEnumerator` with no events. The RFID class has `Open` and `OnDetach` but no way to set outputs and no tag event. So the server code's `StartManager` cannot compile, because it subscribes to `phidgetManager.OnAttach` and `OnDetach`. Neither can `StartRFID`, which subscribes to `phidgetRFID.OnTag`.

I will add the missing members in the same style as their neighbours rather than wrap the raw connection-point interfaces by hand. The Marmot class already uses `ComSourceInterfaces` to point at its events interface, and the other classes probably do the same. Declaring `public virtual extern event` with the matching `_IPhidget…EventHandler` delegate lets the runtime wire the subscription to the source interface. It also matches what the accelerometer class gains elsewhere with `OnAccelerationChange`. Each `set_OutputState` needs the right DispId for its own interface: 105 on the interface kit and 32752 on the RFID reader. If I copy one into the other, the call reaches the wrong member at run time, not at compile time. Both setters take an int index and a bool value and are marked `SpecialName`, like the other indexed property accessors.

The delegate types and the `_…Events_Event` interfaces must exist for this to build, and the coclass interfaces probably need matching entries too; the shared interface file still needs a look for that. A test should build the server and confirm that attaching a board calls `OnManagerAttach` with an `IPhidget`. It should also check that presenting a tag raises `OnTag`, and that setting an output index on each board changes that output and no other.